Many transfer-function methods in the gain/phase calculators declare a local variable, such as a returnValue, Wpt, result or phaseMargin, assign one expression to it, and return it straight away. Some also first fill these temporaries with a throwaway new Complex(). This pattern clutters the math-heavy code and makes formulas harder to read. In GM and Wcomp, and across the other calculators, each method should return its expression directly. No computed value, result or public behaviour may change.

In this file, GM declares a Complex returnValue, builds the divider-network expression from Cout, resistorInline and R6Value, stores it, and returns it. Wcomp does the same with W_R2R3 * W_GM * 1.0 / DENOM. The temporary adds nothing. Sibling calculators have the same habit, sometimes with an extra allocation such as Complex RHP = new Complex() that is then overwritten. That leftover is misleading because it suggests the default value matters. I'll apply one consistent cleanup everywhere: return the expression itself.

I'm not changing the formulas. I'm keeping the explicit 1.0 multiplier in Wcomp and the existing comments, such as the factor-of-two note in GM, and I'm not moving operators around. In C#, reordering operations on doubles can change floating-point results, and operator overloads on Complex could in principle behave differently if regrouped. Leaving each expression character for character avoids both risks. The other local variables in Wcomp, like W_R2R3 and W_GM, are named intermediate terms that help readability, so they stay. I'm removing only the final pass-through temporary. Where a removed temporary was initialised with new Complex(), dropping it only removes an allocation that was overwritten anyway. I should check that no removed local was read anywhere else in its method.

No behaviour should change, so the tests need to confirm equivalence. Evaluating GM and Wcomp at a few complex frequencies, including the low-frequency limit where GM approaches 2 / (20k + 150k), should give exactly the same values as before. The gain and phase margin calculations built on them should be unchanged too.